On several data-entry forms, leaving a dropdown such as container action, material, status, type or operator can crash the form. The dropdown is rebound from the database and the typed entry is looked up again. When that rebinding returns an empty or very short list, which happens with narrow filters or sparse lookup tables, the lookup throws an error and the user loses their work. The check should run without error whatever the list size. It should keep the current behaviour when the list is large enough, and simply leave the rebound selection in place when it is not.

In each of these handlers the pattern is the same. `SetCursorDDL` gets the "code | name" text for the value the user typed. `Set_Dropdown` then rebinds the combo. `FindStringExact(text, 1)` searches for that text starting after index 1 and wrapping around. Only an index above 0 is applied to `SelectedIndex`, so no match (-1) or a match at index 0 keeps whatever the rebinding selected. The cbContAction, cbContMeter, cbContStatus, cbContType and cbOperator handlers here all follow it.

The problem is the hard-coded start index of 1. As I understand the ComboBox API, `FindStringExact` rejects a start index outside -1 up to `Items.Count - 1` and throws `ArgumentOutOfRangeException`. After a rebind that yields zero items or one item, index 1 is out of range and the handler blows up. The list can probably end up that short when the lookup table has few rows for the current filter, but I'd want to confirm what `Set_Dropdown` actually puts in the list.

I'll pick the start index from the item count. When there are more than two items I keep 1, so the search order and any tie-breaking between duplicate texts stay exactly as they are. Otherwise I pass -1, which means search from the beginning, and that is always valid, even for an empty list. I could wrap the call in a Try/Catch, or skip the lookup below a threshold. But catching hides other faults, and skipping changes behaviour for the two-item case. The conditional start index is the smallest change and keeps the `> 0` gate untouched.

The edge cases look like this. With zero items, start -1 returns -1, so nothing is selected and the rebind result stays. With one item, the only possible match is at index 0, which the `> 0` gate already ignores, so the outcome is unchanged apart from no longer throwing. With two items, start 1 would have wrapped to search index 0 then 1, and start -1 searches 0 then 1, so the results are identical either way. With three or more items, behaviour is exactly as before.

The same call appears in sibling forms: frmCLIS, frmSOAMAN, frmSOAMAN_ex, frmUpdateConlist, frmMMAN, frmMMAN_ex (including cbPUnit) and frmSHBE (cbProcess and cbOperator). They should all get the same expression so they stay consistent, and a search for other `FindStringExact(..., 1)` calls is worth doing. A test should bind a ComboBox with 0, 1, 2 and 3 items and run the lookup for a matching and a non-matching string. It should assert that there is no exception in every case, that a match beyond index 0 is selected for larger lists, and that the selection is left alone when the match is at index 0 or missing.